The battle-skip code in GameSkip stores its random draw in a local named `random`. That reads like the `Random` class it calls and makes the win check harder to scan. Give the draw a clearer name so the outcome logic reads plainly, with no change in behaviour.

Right now GameSkip computes `playerPossibility` as a win chance out of 10000 using an Elo-style curve. It draws `random` with `Random.Range(0, 10000)`, which runs 0..9999 because the upper bound is exclusive. If `playerPowerFit` is 0.4 or less, that branch runs first. Otherwise, when `random < playerPossibility`, the enemy side is killed via `AllDead`. A local called `random` sitting next to a call on `Random` differs only by case, which invites misreading. So I rename it to `roll`, which says what the value is: a single die roll compared against a threshold.

This is a pure rename. The range, the comparison and the branches stay the same. The comments that mention the variable by name also need updating so they match. Since nothing else in the method should refer to the old name, I still need to check that no other use of it is left in this method. No new test is needed, though any existing test of the skip outcome should still pass unchanged.